Two problems in the building information window. First, the button that speeds up or finishes construction sometimes reaches its action without knowing which building it belongs to. Clicking "finish now" then sends no building ids, or stale ones, and nothing useful happens. Second, when the building's status has no maintenance cost, or no status has arrived at all, the care area breaks and its loading indicator keeps spinning. In every case the button should carry the right building, and the care area should settle quietly.

In both places where the window sets up the fasten button, the building_id and building_user_id entries of btn_fasten_action_script.pAdditionalData are written only inside the nested block that also chooses the button's label text, such as "gui_building_finish_construction". The coroutine HandleFastenButton starts after that block whether or not the block ran. When the block is skipped, the button keeps whatever ids it had before, or none. The fix is to write both ids just after the block closes, still before HandleFastenButton starts, so every path leaves the button pointing at the current building. The first site takes the id from buildingID and the second from buildingData.buildings_available_id. I keep those sources as they are, and buildingData.user_buildings_id stays the user id in both.

The care area reads statusData for the maintenance cost and uses it without a check. If statusData is null, or it has no "maintenance_cost" entry, the reads that follow probably throw, and "_loading" never gets switched off. Right after the labels are looked up, I return early when either is null and hide "_loading" first. That check sits before the activeInHierarchy test, so the spinner is turned off even when the area is not visible. That is harmless and keeps the behaviour simple.

A test should press finish-now on a building under construction and confirm the request names both the building and the user building. Another should open the information window for a building whose status lacks a maintenance cost and confirm there is no exception and no loading spinner.